The player script in our royale project no longer builds. It still pulls in several third-party packages we have dropped, such as cross-platform input, Vectrosity and the terrain-to-mesh tools. Logic elsewhere in the class relies on many state fields (inventory strings, timers, counters, one-shot flags) that are never declared. The player object is observed over Photon, but it never sends anything, so remote copies never learn the owner's tag or display name. We need the script to compile without those packages, and other clients need to see the correct tag and name for each player.

Today this file opens with using directives for UnityStandardAssets.CrossPlatformInput, UnityEngine.Android, Vectrosity and VacuumShaders.TerrainToMesh. Nothing I plan to keep depends on them, and the packages are gone from the project, so the directives only produce compile errors. I'll cut them down to UnityEngine, UnityEngine.UI and UnityEngine.AI. The same kind of cleanup is under way in the sibling vec.royale scripts, and each of those still needs its own check.

The second problem is missing state. The class probably spans partial files, and code there reads fields like IsStanding, CanMoveScreen, Bag, Helmet, WhatIsScope, WoodCounter, the Float* timers and the once/check flags. I'll declare them next to the existing fields. The initial values matter. Flags such as CanSendTag, CanSendName, CheckCountBullet, IsThereBullet and onceforPlane must start true, strings like Bag and Helmet start as "none", and timers get their starting values, for example FloatforReloadStart at 3.25 and rang at 500. If these were left at the C# defaults, the first pass through that logic would behave differently. IsStanding and CanMoveScreen need to be public, since UI or other components probably set them.

Third, the class is used as an IPunObservable, but nothing is written to the stream. I could push tag and name through an RPC whenever they change. That is event-based, though, and a late joiner could miss the call unless it is buffered. Putting them in OnPhotonSerializeView keeps every observer current on each send. For each value I write a bool gate, CanSendTag or CanSendName, followed by the value only when the gate is true. Gating lets the owner stop sending either value later without breaking the stream layout.

The reader must consume values in exactly the order the writer sends them: bool, optional tag, bool, optional name. Any drift corrupts every value read after it. On receive I ignore null or empty strings, so a NameObject that has not been assigned yet cannot wipe the remote object's name or tag. When a name does arrive I set both NameObject and gameObject.name, because lookups by name on remote machines probably expect the two to match. One remaining risk is that Unity throws if the owner sends a tag that is not defined in the receiver's tag list. Our tags should be shared across builds, but that needs a look.

A test should round-trip the stream in four cases: both gates true, both false, and each one alone. It should assert that the receiving object ends up with the sent tag and name, and that nothing extra is read. It should also confirm that an empty name leaves the existing tag and name unchanged. A compile check of the whole assembly without the removed packages covers the using cleanup.